The player attack-percent accessor on SaveLoad is spelled GetPlayerAttakPar, with "Attack" missing a "c". The misspelling shows up wherever callers compute skill power or the skill UI breakdown, and in comments that explain the math. That makes the code harder to search and read. I want the method correctly spelled everywhere it is declared, called or mentioned. Behaviour must not change: the same percent and the same truncation.

Today GetPlayerAttakPar(CHARA_KIND) starts from GetPlayerLevelPower, which is the player level times three, and per the comments divides by 100. So level 10 yields 0.3. Callers use it in several places. One adds a truncated basePower times the percent in the skill power total. Another adds 1.0f to it for atkPow before AddSpecialItemAttack. In CustomSkill it produces num3 for the UI breakdown line. The only problem is the name. A typo in a public static method spreads to every call site and every comment that references it, and anyone grepping for "Attack" misses it.

I'm renaming it outright to GetPlayerAttackPar instead of adding a correctly spelled wrapper and keeping the old name. A forwarding alias would leave two names for one thing, and every caller is in this project. The body stays as it is. I'm only changing the declaration, the two comments in SaveLoad that cite it, the call in the power sum, the atkPow call, and the num3 call in CustomSkill. After that I still need to search the whole project for any remaining GetPlayerAttakPar references, including reflection or string-based lookups, since the compiler won't catch those. No test should see a behavioural difference. The useful checks are that the project builds and that the level-10 case still gives 0.3, so power 200 still gains 60 after the int cast.